The sensor module no longer fits the shared pin model that the rest of the database code now uses. It still refers to the old per-pin link lists and output-pin collection, so it fails to build. Deleting a sensor also needs to work properly. It should disconnect exactly the inputs it feeds. Undo should then reconnect those same inputs in both directions. The sensor must also report each affected module once so those modules can reset their values. Without this, undo/redo around sensors breaks, and removing one sensor can also cut connections that came from other modules.

Right now the sensor's DeleteRelationship walks m_listOutPin and each pin's listLink, and reaches the downstream module through outlink.destPin.module. For every such module it clears all links on all of its input pins, and then it clears the sensor's own link list. RecoverRelationship does the reverse from listSaveLink. It re-adds every saved link on every input pin of each downstream module. Neither step is limited to the one connection that came from this sensor. If a downstream block also has an input fed by some other module, deleting the sensor cuts that unrelated wire too.

The pin model these methods rely on has been replaced. Output pins now hold m_ListPinConnected and, for restoring, m_ListPinSaved. Each one knows its owning module through m_Parent. Connections change through AddOutput, RemoveOutput, AddInput and RemoveInput, and an input pin holds a single m_cPinConnected. The module keeps its outputs in m_ListOutput. The sensor has to move to this model. The event also names CModuleBase_Sensor.EventAfter_Handler, so I declare that delegate as a nested type here. The BinaryFormatter import is no longer needed.

For deleting, I copy each output's connected list into m_ListPinSaved before touching anything. Then, for each saved input pin, I add its m_Parent to the result if it is not already there. I call RemoveInput on that pin only and re-initialise its module. Afterwards I clear m_ListPinConnected. Copying first means I never change the list I am looping over, and the saved list is exactly what restoring needs. Restoring walks m_ListPinSaved and calls both AddOutput and AddInput, so both ends agree again. I could have kept separate link objects like the old design, but the base pins already hold both ends of each connection, and a second copy would only drift out of sync. The Contains check keeps a module that takes two inputs from the same sensor from being listed twice.

This only works if the pins know their parent. So NewSubOutPin must set m_Parent and m_index, and it currently sets neither. The constructor loop that builds the sensor's outputs with the parameterless constructor probably has the same gap and still needs a look. SetInputPortParam should write m_Value on the first output instead of the old Value property.

A test should build one sensor whose single output feeds two different modules, plus a third module wired into one of those same modules. After a delete, it should check three things. The sensor's connected list is empty. Both fed inputs have no connected pin. The input fed by the third module is still connected. It should also check that the returned list holds the two modules once each. After a recover, both sides of each connection should be back.